Several screens and reports decide the text shown for a patient's activity (SD) by repeating the same rule: use NameHTML, or EoText when NameHTML is empty. The rule is copied into the checklist and overall NET reports and into several Android adaptors and fragments. These copies can drift apart. Every place that shows an activity should get its text from one shared definition on the activity itself, so the behaviour stays consistent.

In this core file a private static helper, SDText, returns NameHTML, or EoText when NameHTML is null or empty. Two places use it: the program checklist projection, which takes the first SD of each SDID group, and the overall NET activity report, which only calls it when sd is not null. The Android adaptors and fragments repeat the same ternary inline, and the class comment on CARDPatientSD describes the rule in prose. I'd rather move the rule onto CARDPatientSD as a read-only DisplayText property than make SDText public in this class. The entity is what every caller already holds, and the UI layer shouldn't depend on a report helper.

Because CARDPatientSD is an SQLite entity, the property needs [Ignore] so it isn't treated as a column. Null handling stays with the callers: the overall report still checks sd != null, and the Android callers keep their null guards before Html.FromHtml. A test should check that DisplayText returns NameHTML when it is set, returns EoText when NameHTML is null or empty, and that both reports produce the same strings as before.